The formula check that rejects a direct two-way cycle looks up the referenced formula on the underlying characteristic rather than on the query view's characteristic. Formulas defined on the query view are probably missed, so such cycles can be accepted. Cycles should be rejected.

The visitor checks whether a referenced member is itself a formula. It looks up result.getName() in the formula members reached through qvCharacteristic.getCharacteristic().getFormulaCapabilities(). If it finds one, it rejects the current formula when that member uses the formula's name or alternative name. The lookup goes one level too deep. The query-view characteristic has formula capabilities of its own, and those probably hold the formulas defined in this query view. I will ask qvCharacteristic.getFormulaCapabilities() directly.

The null branch and the name and alternative-name comparison stay as they are. Only the source of the lookup changes. I still need to confirm that the query-view characteristic exposes getFormulaCapabilities() with the same getFormulaMembers() map. A test should define two query-view formulas that reference each other and check that the second one is rejected. It should also check that a formula referencing an ordinary member is still accepted.